In the appearance editor, the browse-animation and emotion dropdowns are empty. Picking an animation only writes a log line, and picking an emotion does nothing to the preview. Users want to choose any animation clip from the mappings and any emotion, and see each one play on the preview model, so they can check a look in motion.

The animation-effect editor already builds the clip list inline when it opens. It takes every AnimationMapping value, pulls each pair's Item2, drops empty entries, removes duplicates, sorts, and prepends an empty string. The appearance editor needs that same list for its browse_animation dropdown. I don't want a second copy of the LINQ that could drift, so I'll lift it into a public static Clips property on CtrlAnimEffectEditor and use it in both places. It stays a computed property and is not cached, so it reflects the game data at the moment each view opens.

Because of the leading empty entry, choosing it has to do nothing, so BeowseAnimation should skip null or empty values before calling PlayAnimation. The emotion list is built from the EmotionType enum names, also after an empty entry. A value that fails to parse falls back to General. ActorEmotion needs an Emotion property for this, and the controller can find the ActorController under the view.

The test should pick Fist_Await and Angry from the dropdowns. It should then assert that the model's custom clip name contains Fist_Await and that its emotion is Angry.